The fake stub for Graphics3D in Steema.TeeChart.Drawing.Fakes no longer compiles against the current TeeChart assembly. Aspect, ChartPen and ChartFont now live in Steema.TeeChart.Drawing, but the stub's delegate fields still name them under Steema.TeeChart. The stub fields for InitWindow, Line(ChartPen, Point, Point), MeasureString, TextHeight and TextWidth need to use the types' current full names. Test authors should keep the same field names and delegate shapes when they assign behaviour. Until this is fixed, no test that uses these fakes can build.

The stub class declares one public delegate field for each Graphics3D member that a test might want to replace. The field name encodes the member and its parameter types, and the delegate's generic arguments give the exact signature. Five of these fields refer to TeeChart types by their old full names: InitWindowGraphicsAspectRectangleInt32 takes Steema.TeeChart.Aspect, LineChartPenPointPoint takes Steema.TeeChart.ChartPen, and MeasureStringChartFontString, TextHeightChartFontString and TextWidthChartFontString take Steema.TeeChart.ChartFont. All the other fields in the stub use only primitives, System.Drawing types or types already under Steema.TeeChart.Drawing, such as Point3D. Those fields are unaffected.

The problem is that these types now sit in Steema.TeeChart.Drawing. A full name that points at Steema.TeeChart either fails to resolve or, if an old type with that name is still around, produces a delegate whose signature no longer matches the real Graphics3D method. Either way the fake cannot stand in for the method. Because the names are written out in full, a using directive would not help. Each generic argument has to change to Steema.TeeChart.Drawing.Aspect, Steema.TeeChart.Drawing.ChartPen or Steema.TeeChart.Drawing.ChartFont.

I keep the field names and the doc summaries exactly as they are. Names like LineChartPenPointPoint use only the short type names, so they are still correct, and tests that assign to them keep compiling without edits. A type alias at the top of the file would also work, but it would hide the real namespace. It would also leave this file out of step with the sibling fake files, which write the new full names inline. So I edit the generic arguments in place and change nothing else.

This file is only one of several that depend on the move. The other stub and shim files for Graphics3D and Graphics3DEPS also refer to these types, and they now have to point at Steema.TeeChart.Drawing as well. The same goes for PointDouble in the Calc3DPos delegate and ChartBrush in DoDrawString and BrushProperties. The shim for InitWindow passes an array of Type entries to select the overload, so typeof(Aspect) in that array has to match the new namespace too. Otherwise the shim would look up a method that no longer exists. One comment there still says that Aspect sits in Steema.TeeChart and not in Steema.TeeChart.Drawing, which is no longer true, so it probably needs another look. The Uncurrify calls in the EPS shims are getting explicit type arguments. I should check whether any remaining implicit calls elsewhere still infer the correct types once the namespaces change.

One edge case is a type that exists in both namespaces, for example as a forwarding shim. In that case the old names would still compile but would bind to the wrong type, and the fake would silently never fire. I should also check the rest of the project for any leftover Steema.TeeChart.ChartFont, ChartPen, Aspect, ChartBrush or PointDouble references that are not covered here.

For tests, the first check is simply that the fakes project builds against the current assembly. Beyond that, a test should create the stub and assign TextWidthChartFontString with a lambda that takes a Steema.TeeChart.Drawing.ChartFont. It should then call TextWidth through Graphics3D and assert that the lambda's value comes back. Doing the same for LineChartPenPointPoint and InitWindowGraphicsAspectRectangleInt32 would confirm that the signatures now match the real methods.